Opening a webcal: link adds the feed as a subscribed calendar straight away, with a fixed colour and the host as its name, and the user is never asked. A webcal: link should instead open the schedule tab's subscription request, so the user can confirm or adjust the subscription before it is added.

Today OpenStartArgumentAsync shows the schedule tab for a webcal: argument. It then takes ScheduleManagerVM from the view-model factory, saves a subscription with SteelBlue and the URL's host as its name, and synchronizes. The user has no say in the name or colour, and nothing lets them decline. The schedule tab is where subscriptions are managed, so I hand the address to the ScheduleManagerControl that TiSchedule hosts and let it raise its own request. This also keeps one path for subscribing, and I avoid reaching into the factory from the window.

The cast on TiSchedule.Content assumes the tab always holds that control, so that needs a look. Synchronizing probably still has to turn a webcal: address into http: before fetching, and to skip a feed it can't read. That is worth pinning in a test alongside the control's request.